The palette recipe (ramp shapes, accent shapes, hue offsets and the shared colour constants) and the OKLab colour math are private to the renderer and keyed by loose state-name strings. Session-side code, such as the adapter palette spec, needs the same recipe and colour math but cannot reach them, and a mistyped string key only fails when it is looked up at runtime. Move the recipe data and the colour math to the sessions layer, keyed by session activity. Every generated palette, including all ramp and accent colours, must stay exactly as it is now.

Today this renderer file holds `PaletteShape`, `PaletteConstants` and `PaletteRecipe` as internal types. `Redward` is a `Dictionary<string, double>`, `Ramps` and `Accent` are arrays of (string, shape) tuples, and `PaletteRecipe.Ramp(s)` finds a ramp by linear search on the name. `AgentPalettes` builds its ramps and accents by walking those tuples, using each string directly as the wire state name in the output dictionaries. The colour math is called through `OkLab`. Because all of this is internal and keyed by name, the sessions code cannot use it, and nothing checks the keys until runtime.

My plan is to move the three recipe types into `Veltaro.Sessions` as public types. There, `Redward` and `Ramps` become read-only dictionaries keyed by `SessionActivity`, and `Accent` presumably gets the same treatment. The colour math also moves to sessions as `OkLabMath`. The renderer keeps its wire-name vocabulary: its output dictionaries (`ramps`, `accents`) stay keyed by strings, because `AgentSpec` and the palette caches look colours up by wire name. So the renderer only has to translate at the edge.

I could convert the whole renderer to activities instead. I am not doing that, because the renderer has a synthetic `"empty"` ramp that is not an activity, and because `FamilyOf` and the public `Ramps`/`Accents` maps are string-keyed and consumed elsewhere. So I add a private helper `Act(string)` that calls `ExternalAdapterSource.ActivityFromName(s)!.Value`. It is used where the recipe is indexed by a name: the `Redward` lookups in `hue` and the `Ramp` lookups for the waiting and busy chroma comparison. In the other direction, the ramp and accent loops now iterate activities and call `ExternalAdapterSource.ActivityName(activity)` to get the string key and the argument for `color`. The remaining `OkLab.*` calls are renamed to `OkLabMath.*` (`SrgbToLinear`, `LinearToSrgb`, `ClampChroma`, `Hex`, `Contrast`). This file needs a `using Veltaro.Sessions;` to see them.

Edge cases. `Act` throws on any name that does not map to an activity, which is why it is used only with names taken from the fixed lists in this file. The error family never touches `Redward`, which has no error entry, because `hue` returns `ErrorHue` first for that family. `ActivityName` is treated as nullable in `AgentSpec`. Here I rely on it returning a name for every recipe activity, including the error one, and I should confirm it does before trusting the non-null use as a dictionary key. Iteration order also changes from array order to dictionary enumeration. The loops only fill keyed dictionaries, so this probably does not affect the output.

Elsewhere, anything else that referenced the old internal types or `OkLab` needs a look and probably a namespace or name update. `AgentSpec` now lives in its own file and uses `ActivityName` plus `AgentPalettes.Make(this).Accents` to answer `StateBaseRgb`, so its lookups must keep matching the names this file produces. The old `OkLab` class may be removed or left in place. I need to check its remaining callers before touching it.

The tests should pin down that `AgentPalettes.Make` gives byte-identical ramps and accents for the default theme and a few adapter specs, compared with the values it produces now. They should also check that every activity in the recipe round-trips through `ActivityName` and `ActivityFromName`, and that each name passed to `Act` resolves. A test that the offline ramp still has one fewer slot than the others, and that `"empty"` is still present, would catch any mistake in the key translation.